The test suite's comments and summaries still number tests by "Job N", a numbering that means nothing to someone reading the tests today. Each test description should say only what the game does, so the docs read plainly and stay right as tests move or grow.

In MenuTests the XML summaries on SecondRunContinuesTheSavedGame, MenuStartsTheMagician and PlayerReadsABookAndEntersTheFirstDungeon open with "Job 2:", "Job 3:" and "Job 4:". After the prefix each one already says in plain words what the test checks. The prefix adds no meaning, and it ties the text to a numbering the reader has no key for. The same kind of label shows up across the suite in summaries, file headers and section dividers in the player, combat, room and shop tests. So this is a sweep over the whole suite, not a fix to one file.

In this file I only delete the prefix and capitalise the first word of what is left. I keep each sentence as it is and change no test names or bodies. I considered mapping the numbers onto new topic labels, but each summary here already names its topic, so nothing needs to replace the prefix. This is documentation only, so no new test is needed, and the existing tests should pass unchanged. Afterwards I should search the suite for any leftover "Job" or "job" wording so none of it is missed.